The label footprint struct used by the placement code has field names that don't match what they hold. The field called Grade is the label's center point. The field called Area is really the horizontal extent. The field called Width is really the vertical extent. Code that uses Width for the Y reach looks like a bug even when it is correct, and it is easy to pass the wrong value by mistake. Rename the fields so each one plainly says what it holds. Placement results, validation and the values handed downstream must not change.

The placement routine reads the footprint of each label in many places. Footprint.Grade is the point it starts from. It goes into positions, into Bounds.FromLabel for the pending index and the overlap sums, into Candidates and Offsets as the search origin, and into the TryPlace call for the unmoved pass. In CandidateFilter, the search reach is built from Footprint.Area / 2.0 for reachX and Footprint.Width / 2.0 for reachY. Where the dimensions are filled from block extents, the code sets Grade to the midpoint of the extents, Area = width and Width = height. So the names are simply wrong. Area is a length, not an area, and Width is a height. The math works, but every reader has to check the construction site to trust it.

I will rename the struct's fields so Grade becomes Center, Area becomes Width, and the old Width becomes Height. I could add correctly named properties that forward to the old fields. That would leave the misleading names in place and allow two spellings for one value, so I prefer a clean rename across all users. The struct is internal, which makes this easier, although I should still check that nothing reflects over or serializes these fields by name.

The hard part is that Width keeps its name but changes meaning. A mechanical replace of Area→Width followed by Width→Height would turn every former Area into Height, which is wrong. I have to map the old names to the new ones in a single pass at each use. reachX must end up on the new Width, and reachY must end up on Height. In the other routines, halfWidth and halfHeight, the gap computations, the max-radius scan and the nearness check that uses half the larger vertical extent each have to keep reading the same value they read before. The object initializer sets fields by name, so the order of the field declarations does not matter. I still need to look for any positional or default-based construction.

Several other places need the same treatment. Geometry2's input validation checks that both extents are finite and positive and takes the larger as a size hint. The second search module computes its reach and its candidate coordinate lists from these fields. The routines with Chinese identifiers use Grade as the original point and compare Area and Width across pairs. The block collection code builds the struct and then copies the extents into Length and Radius. After the rename, Length must still get the horizontal extent and Radius the vertical one. Everything else in the shown file is the plain Grade→Center substitution in the placement loop, the locked-label check, the pending-conflict checks and the leader-segment test.

The first thing a test should check is that behavior is unchanged. For a fixed set of labels that are clearly not square, the final placed positions and leader ends should be identical before and after. I would also check that the candidate search area in CandidateFilter extends horizontally by half the width and vertically by half the height, so a swap would show up right away. The validation test should still throw when either extent is zero or non-finite. A blocks-to-labels test should confirm that Length and Radius still receive width and height respectively.

Because the compiler will reject any leftover use of Grade and Area, the remaining risk is uses of Width that silently keep compiling with the wrong meaning. I will review every remaining Footprint.Width and Dimensions.Width read by hand rather than trust the build.